The USB read loop treats any ending of the interrupt-transfer sequence as the end of a reply, so a device error or an unplugged UPS yields a partial or empty reply that looks valid. Genuine transfer failures should be reported as errors so that the caller can detect loss of connection.

The read method loops over InterruptTransfer in 8-byte chunks with a 200 ms timeout, advancing offset while each call succeeds. When the loop exits, it simply adds the last transferred count and returns offset. But the loop exits on any non-success return code. The normal end of a reply is a timeout, because the device stops sending. A pipe error, a disconnect or some other libusb failure falls through the same path, so the caller gets whatever bytes arrived and cannot tell that something broke.

I am adding a LIBUSB_ERROR_TIMEOUT constant (-7) and throwing after the loop if rv is anything else. Throwing fits the existing "Buffer too small" exception in this method. It also suits the callers, which already catch exceptions, count cycles_error and then disconnect. A test should check that a timeout still returns the accumulated length, including zero, and that any other negative code throws.